The backing list behind the rules file's `Items` property is named `mRules`. It also holds `import` elements, so the name doesn't say what it contains and invites mistakes. The `RulesDirectory` getter uses three throwaway locals just to build one path. Please tidy both so the class reads clearly, with no change in behaviour for serialization or rule loading.

The `Items` property returns `mRules`, and the XmlSerializer fills it with both `Import` and `Rule` elements through the two `XmlElement` attributes. Calling the field "rules" is misleading. I'll rename it to `mItems` so it matches the property it backs. The field has to keep its initializer, because `Items` has no setter and the serializer appends to the existing instance, as the doc comment says. The XML element names and the public `Items` signature stay as they are, so serialized files are unaffected. I still need to search the rest of the class for any other use of `mRules` and update it too. Otherwise the build breaks.

`RulesDirectory` pulls the current AppDomain, its SetupInformation and ApplicationBase into separate locals, then combines the base with "Rules". I'll collapse that into one expression that returns the same DirectoryInfo. A useful test is a round trip: a file with mixed `import` and `rule` elements loads into `Items` in the same order, and `RulesDirectory` still resolves to the application base plus "Rules".